Setting NumberFormatType to an unsupported value such as UserDefined throws NotSupportedException as intended, but it leaves the sheet's protection switched off. Afterward, locked cells can be cut or edited. A refused format should leave protection exactly as it was before the call.

The NumberFormatType setter saves F1Book.EnableProtection, turns protection off, and then applies the format. For an unlisted value the final else throws NotSupportedException before the line that writes protectionState back, so the book stays unprotected. I'll restore protectionState inside that else branch, just before the throw. A try/finally around the whole setter is the other option, but protection is only turned off inside this setter and the only early exit the code has is this explicit throw. Restoring at the point of refusal keeps the change small and puts it right next to the throw. Whether the format assignments can throw on their own still needs a look.

The existing test already checks that UserDefined throws and that NumberFormatType stays General. I'll extend it: first put a value in cell 0,0 and select the range, then set host.Sheet.Protected before attempting the refused format. After that, calling Cut should leave the value 1.0 in place, which shows protection survived the failed call.